When a VB parameter marked Optional is converted to Java, its default value is dropped. The caller is never told the parameter was optional, so it cannot create the overloads Java needs to let callers leave that argument out. The parameter splitter should report whether each parameter was Optional, so those overloads can be produced and converted calls to shortened argument lists still resolve.

Today _g4728 checks for a leading "Optional" keyword with _g3812, removes it, and cuts off everything from the '=' that _g3835 finds. After that, nothing records that the parameter was optional. The method does report isParamArray through an out parameter, but isVarArg already carries what a caller needs for the Java variable-arity form. So I am repurposing that out slot. It becomes isOptional, set from the same Optional test, and isParamArray becomes a local that still drives stripping the keyword and, probably, setting isVarArg further down. Adding a separate ninth out parameter is the other option, but it would lengthen an already long signature and keep a redundant output. The cost is that every caller of _g4728 that reads the old isParamArray position needs a look, so it reads the flag as optional now. I also need to update the doc comment to say the caller builds the overloads.

The parameter-splitting theory in ExpressionConversionTests needs its expected values swapped. "Optional ByRef y() As Single = Nothing" should now report true for that slot and false for isVarArg. "ParamArray args() As Object" should report false in the optional slot while isVarArg stays true. A plain ByVal parameter stays false for both. Separately, snippet methods outside any type get registered as members under an empty type name, which the overload work probably relies on.